Scheduling a package run through Windows Task Scheduler or a SQL Agent job breaks when the RuntimeWorkingDirectory setting is relative or uses forward slashes, such as "runtime/Runtime.exe". The task's command becomes the whole setting, and the job step does `cd` into the executable path itself. Both should run the runtime's file name from that file's full folder, wherever the setting points.

Today both the task-scheduler path and the agent-job path split RuntimeWorkingDirectory on '\\' only. For "runtime/Runtime.exe" nothing splits, so the "file name" is the whole setting. Removing "\\" plus that name from the setting leaves it unchanged, so the directory is the executable path. The job step then becomes `cd "runtime/Runtime.exe" && runtime/Runtime ...`, which cannot work. Even with backslashes, the Replace drops every occurrence of the name in the path, not just the last, and a relative path stays relative to wherever the task or agent happens to start. I'll resolve the setting with Path.GetFullPath and take Path.GetFileName and Path.GetDirectoryName from it. This handles both separators, absolute folders and repeated segments in one way, and avoids more hand-made string surgery.

The job's runtime name stays the text before the first dot of the file name, so "Runtime.exe" still gives "Runtime". GetFullPath resolves against the current directory, which in the test host is probably the application base directory. The tests should check that the task's Command is "Runtime.exe" and its WorkingDirectory is base directory plus "runtime". They should also check that the job step cds into that folder and then calls plain Runtime.